The view model's setters for MainBackground, SelectRect and SelectImageSource do not go through the base class's standard "store the value and notify only if it changed" helper. They should use it, so that assignment and change notification behave the same as in the other view models.

The three setters call RaisePropertyChanged with a ref to the backing field, the new value and the property name. The base class's store-and-notify helper is probably RaisePropertyIfChanged, which other view models likely use already, since no other code file changes. That means RaisePropertyChanged with a ref field is probably either not the intended overload or behaves differently, for example raising unconditionally or never storing the value. SelectRect has no guard of its own, so it depends entirely on the helper to skip redundant notifications. I still need to check what the current overload actually does.

The fix is to switch each call to RaisePropertyIfChanged and keep everything else as it is. The early-return guards in MainBackground and SelectImageSource stay. TryDisposeOldImageSource(oldValue) still runs only after the new image is stored and announced, as the comment requires. A test should check that setting each property stores the value and raises PropertyChanged once, that setting an equal SelectRect raises nothing, and that the old image is disposed only after the new one is visible.